Some local variable names in the weapon and coin-round code are cryptic or misleading, for example `deltaTime` and `cProcessor`. They make the hit and timeout logic hard to follow. I want them renamed so each name says what it holds, with no change in behaviour.

In Stopper's update, the local `deltaTime` holds the time since `_startTime` and is compared against `timeoutTime`. That name is easy to confuse with Unity's `Time.deltaTime`, and Missile uses both in the same method. I'll call it `elapsed`. The hit handler's `cProcessor` flag decides whether `performPayloadNotify` runs. It is hard-wired to false with a "no longer used" comment, and the name gives no hint of its purpose. `notifyPayload` matches the call it gates. I'll keep it false, so Stopper still never notifies.

The same renames apply in Missile, where `isLocalTarget` was only an alias for `isLocalObject` and can be inlined. They also apply in CoinRound, where `inval` becomes `coinValue` and `imeTek` becomes `playerTime`. Every comparison and threshold stays as it is. Existing tests should pass unchanged. A check that a timed-out Stopper still puffs and removes its threat would confirm nothing shifted.